In the view model's activation code, the local variable holding the remembered search-history members has an awkward, ungrammatical name that doesn't match its sibling for favourites. Rename it so the two read consistently, making the code easier to follow without changing what it does.

On activation the view model pulls favourite and remembered members from _searchHistoryFacade, materialising each with ToList so the facade query runs once. It then passes them to AddToList to refill _favouriteUsers and _historyUsers before raising IsFavouritesHeaderVisible. The favourites local is named favouriteMembers, but its partner is rememberMembersUsers. That name mixes "members" and "users", uses "remember" rather than "remembered", and doesn't mirror either GetRememberedMembers or its neighbour. Renaming it to rememberedMembers matches the facade method and the favouriteMembers pattern.

This is a purely local rename inside one method. The variable has two uses, the assignment and the AddToList call into _historyUsers, and both need the new name. Nothing else refers to it, so no other file has to change. Behaviour stays the same: the same lists go to the same targets, and the notification order is untouched. A test, if anything, should only confirm that after activation the history list still holds the remembered members.